The arena's rank button should open the lord ranking on the tab showing the lords around the player's own lord, with the other tab listing lords from rank one. Today that opening choice can be lost when the popup's setup runs before its tab group initializes. The flow from the arena needs a test covering both tabs.

In the tab group, the tab that the next Open shows is held in `next`. It starts at 0, and Init always overwrites it with `defaultTab`. A popup's Init can run before the tab group's Init and pick a starting tab, such as the "mine" tab at index 1 in the arena ranking. When that happens, the tab group's later Init probably throws the choice away and falls back to the default. I don't want to reorder initialization across popups, which would be fragile. Instead I'll start `next` at -1, meaning not yet chosen, and have Init set `defaultTab` only while `next` is still negative. A choice made before Init is then kept, and tab groups that never choose behave as they do now.

The test taps `rank_btn` in the arena and waits for the second tab to be visible and filled. It checks that the player's lord name appears in that tab, then switches to the first tab and checks that its first cell shows rank "1".